The loop limits in the gas compressibility-factor table routine are named dblIncrPres and dblIncrTemp, but they are declared as int. The prefix suggests double and misleads anyone reading the loop bounds. The names should match their type so the 9-by-7 table loop reads correctly. The same misleading-name cleanup is being done in other forms.

Right now the routine declares two ints, dblIncrPres and dblIncrTemp. It sets them to 9 and 7 and uses them as the inclusive upper bounds of the nested pressure and temperature loops. The counters run from 1, and the device names are built from counter minus one, so flowPressGasTable_0..8 and flowTempGasTable_0..6 are read. The "dbl" prefix is plain wrong: these are integer counts, and the same method holds real doubles like dblPresVal4Table, so a reader could mistake the limits for floating-point values. The fix is a rename to intIncrPres and intIncrTemp. That keeps the Hungarian-style prefix convention the file already uses, and it matches the intent of the companion renames (strHeaderWrite, blnEnabled, blnSimulationActive) instead of moving to a different naming style. I could turn them into constants or inline 9 and 7, but that changes more than the naming problem calls for.

The renamed identifiers are locals, so nothing outside the method is affected. I only need every use inside the method updated: the two declarations, the two assignments and the two loop conditions. Behaviour must stay identical. A test, if one exists for this table fill, should still confirm that all 63 flowComprFactGasTable_p_t entries are written with p from 0 to 8 and t from 0 to 6, with no off-by-one at the `<=` bounds.